When the same parameter name is read from two addresses in one subscription cycle, building the accumulated results fails: the second value collides with the first and the whole accumulation aborts. Repeated names should not break it, and the later value should be kept.

Inside the loop over `result`, each key is stored under `nameWithoutNUD`, or under `nameWithoutNUD + "_errorCode"` for error codes, using `Accumulator.Add`. Because the NUD is stripped from the name, the same parameter read from two addresses maps to the same key. The second `Add` then throws on the duplicate key. The exception probably escapes the loop and loses the rest of the batch, though I still need to check where it is caught. I am switching both the plain-value and the `_errorCode` writes to the indexer, so a repeated name overwrites the earlier entry and the later value wins. I document that in a comment, because it is a real loss of the first address's value.

I am leaving the `_part` branch alone here. Whether a duplicate part is handled there still needs a look. The sibling accumulation code, whose keys carry no NAD, has the same `Add` calls and needs the same change, together with its comment. A test should feed two results with one name under different NUDs, both a plain value and an `_errorCode`. It should assert that nothing throws and that the accumulator holds the second value for each key.